Opening the fleet box in UI tests is duplicated. FleetTests has its own private helper, and CombatTests repeats the same click-and-wait steps inline. Any test should be able to open the fleet box the same way, so that a change to how it opens only needs to be made once.

Right now FleetTests has a private static OpenFleetBox(Play). It clicks the GUI.lastPass entry whose text is "military" and whose tooltip is "THIG", then does "wait 2.5". CombatTests copies those two steps word for word before it clicks "Merge with this fleet". Because the helper is private to one test class, the other class can't reuse it, and the copies can drift apart. One example is the wait time.

Everything the helper does goes through the Play instance (Click and Do), so it fits naturally as an instance method on Play. A shared static test-utilities class would also work, but Play is already what every test holds. I'll move the body into Play as OpenFleetBox(). Then I'll delete the private helper, switch the two FleetTests call sites to play.OpenFleetBox(), and replace the inline steps in CombatTests. Behaviour should stay identical, and the existing fleet, merge and combat tests are there to check that. Other test classes may have similar inline copies, so those still need a look.